In the Video settings page, the language dropdown can show the wrong language as selected, and picking an option can switch the game to a different language than the one clicked. This happens whenever the language list contains blank or "Remark" entries before the chosen one. The dropdown's preselection and the language that gets applied should both match the visible option exactly.

In FreshSetButton's Video case, the option list languList is built from LocalizationHandler's LanguageTypes, skipping entries that are null/empty or equal to "Remark". The preselected index, though, is set to i, the position in the full LanguageTypes. SetLauguage then takes the dropdown's index and looks it up in the full LanguageTypes too. The dropdown only knows the filtered list, so once a skipped entry comes before the current language, both indices are shifted. The highlighted option is wrong, and choosing an option applies an earlier language or even a skipped entry.

I am making both sides use filtered positions. In the loop, the index becomes languList.Count - 1 right after the matching item is added. SetLauguage rebuilds the same filtered list with the same skip rule and indexes into that. The other way round, mapping a dropdown index back to a raw LanguageTypes index, would still need the filter rule in both places. Indexing the filtered list directly is simpler to reason about. The risk is that the two filter conditions drift apart, so I keep them identical. If the current language is not in the list, index stays 0, as before. A test should use a LanguageTypes list with an empty entry and a "Remark" entry ahead of real languages. It should check that the preselected option is the current language and that SetLauguage(k) applies the k-th visible option.